The Finance business code has many local variables that are assigned and then never read. In this file, the log-saving blocks capture the table structure into a local `tableStructure` that nothing uses. This dead state clutters the code and triggers compiler warnings. The goal is to remove these unused locals without changing behaviour.

In both log-saving blocks here, the code builds a `SolreraDataTable` for `logTableName`. It then uses a chained assignment that stores `db.GetTableStructure(logTableName).ToList()` into `logData.FieldStructure` and also into a local `List<TableStructure> tableStructure`. Within these blocks, nothing reads that local again. The only effect that matters is setting `FieldStructure` on the table. So I will drop the local declaration and keep the plain property assignment. The structure is still fetched once and set on `logData`, and the following clears of `DeleteDataRows`, `UpdateDataRows` and `NewDataRows` stay as they are.

This is part of a wider cleanup in the namespace. Other files have the same chained pattern and leftovers such as unused `GetTableKey` calls and `StringBuilder`s, so each file gets the same treatment. Tests can only confirm that behaviour holds: the log rows are still saved, and `FieldStructure` is still populated before the save.